In the application launcher list, clicking a row does not make it the focused row, and nothing shows which row is current. Clicking an application should select that row visibly, so that pressing Enter launches the application the user just clicked.

The list view builds one ApplicationLaunchControl per applicationInfo and wires MouseEnter, MouseLeave and Enter through an EventBinder, forwarding each to OnListViewEventOccurred. The row control is becoming focusable. Its constructor sets ControlStyles.Selectable and TabStop, and its OnEnter and OnLeave switch the BackColor so the focused row is highlighted. A click on a UserControl-style row does not necessarily move focus to it, though. Clicks mostly land on child labels, so Enter never fires and the highlight never shows. I am attaching the handler through the binder rather than to the row alone because the binder probably also hooks the row's children. That way a MouseDown anywhere in the row calls row.Select().

Calling Select() raises Enter, which the existing Enter binding already reports through OnListViewEventOccurred, so I do not need a separate event type for clicks. The sign-out LinkLabel is a child too, and I should check that selecting the row on MouseDown does not disturb the link click. A test should confirm that clicking a label inside a row gives that row focus and the highlight colour, that clicking another row clears the first highlight, and that Enter then launches the clicked row's application.